Reading the recommended used-ROM size or the OKY1/OKY2 select options through the bin file's typed option lookup currently throws. This is because the lookup has no case for these options. Callers that size ROM usage or map OKY select pins need these options to return proper typed values.

The typed option lookup switches on OptionItem and picks a generic GetFileOption type for each one. Any option without a case falls to the default branch, which throws. Code elsewhere is moving from opaque identifiers like X363, X434–X437 to named ones: RecommendedUsedRom, QSpeech_Oky1Select/Oky2Select and QSpeech_Oky1SelectKey/Oky2SelectKey. The ROM-usage helpers and the OKY pin-select mapping now request these names. None of them has a case here, so those callers would hit the default throw.

The fix is to slot each option into the existing grouped cases. RecommendedUsedRom sits beside UsedRom as long. The two select on/off options sit beside PackageTestMode as SwitchType. The two key options sit beside the other pin options as PinType. I'm not adding a separate lookup path.

The types are inferred from how the callers use these options. The enum definitions still need a look to confirm the new members exist. The file readers also need a look to confirm they store values of these types. A test should read each of the five options and check that the result is the expected typed value rather than an exception.